A work-face forecast result built with IsActPrewarning set to false still keeps the forecast grade it was given. Bore and depth results do not. A result that is not an actual prewarning should carry no forecast grade. It should match one loaded as not actual, so callers don't read a grade that was never raised.

The work-face constructor of WFPResultDetailInfo takes GuiID, GuiSrcValue, GuiDestValue, SynGrade and IsActPrewarning. It assigns m_ForecastSynGrade from SynGrade unconditionally, before it checks IsActPrewarning. It then assigns it again inside the check, so the check does nothing. A comment there says this makes the face form differ from the bore and depth forms. I don't think that split is wanted, because a not-actual result loaded by ID already reports SYN0_Normal.

The fix is to drop the early copy and its comment, so that only the existing IsActPrewarning branch sets the grade. I prefer this to also resetting the grade in an else branch. The field probably already holds its default, and that is what the loaded not-actual case relies on. I'll still check how m_ForecastSynGrade is initialised. The test should build a face result with SYN3 and IsActPrewarning false, then assert that its ForecastSynGrade equals the grade of the not-actual record loaded earlier, which is SYN0_Normal.